The invoice document numbers rows wrongly when a dish has modifiers: the first modifier gets the same number as its dish. The VAT summary is also wrong. It leaves out modifiers, and its tax base and VAT columns show summed rates and prices instead of amounts. Invoices need correct row numbers and correct VAT totals.

Right now the running counter `i` goes up for a dish only after that dish's modifier loop has finished. The dish row and its first modifier therefore print the same number, which contradicts the comment saying the counter rises once per modifier and once more per dish. The fix is to increment right after the dish row is written and drop the trailing increment. A dish with no modifiers still advances the counter by one, so plain orders keep their numbering. Each modifier already increments after its own row.

The VAT breakdown groups only `products` by `TaxRate`. It then sums `TaxRate` into `TaxBase` and `Price` into `Vat`, and both are meaningless. Modifiers carry their own tax rates and sums, so I add them to the grouping by concatenating the flattened `Modifiers` as `BaseItem`. This probably works because dishes and modifiers share that base type and `CalculateNetTax`. VAT becomes the net tax, and the base becomes `ResultSum` minus net tax. `NetTax` stays the net-tax sum. Tests should check consecutive numbering across dishes with and without modifiers. They should also check per-rate totals on an order that has modifiers at different rates.